The comments in the handle installer number each step: "1. Find all attachable…", "2. Get the existing handle…", and on through "6. Destroy the original…". Other files are dropping "Fix N:" labels in the same way. These numbers are noise. They also invite drift when steps are reordered or added. The comments should read as plain descriptions with no numbering, and the code should behave exactly as it does now.

Right now the installer's Start method and the per-weapon upgrade routine carry comments with step numbers 1 through 6. The steps are: find the AttachableClosedBoltWeapon instances, take the weapon's existing ClosedBoltHandle, add an AttachableClosedBoltHandle to the same GameObject, copy fields across by reflection, repoint weapon.Handle, and destroy the old handle. The numbering adds nothing the code order doesn't already say. The early-return guard "Skip if already upgraded" already has no number, so the sequence is inconsistent anyway. I want the comments to match the plain labels that AdvanceM203 and AttachableFirearmHelper are moving to in place of "FIX 1:" / "Fix 7:".

I'm only stripping the numeric prefixes and keeping the wording. I'm not rewriting the comments, because the text is still accurate. The reflection copy, the try/catch, the Destroy call and the Debug.Log message stay as they are. Deleting the comments outright would lose the useful intent notes around the reflection copy and the handle swap, so I'm keeping them. Nothing else needs to change alongside this, and there is no behaviour to test. At most, a quick play-mode check that the "Upgraded handle for weapon" log still appears would confirm nothing was disturbed.